Every time the reference catalogue is rebuilt, the coin types come out with different ids. The user's own data points at those ids, so after a rebuild the user's collection no longer matches anything in the new reference. Building the same seed twice should give the same id for each coin type. A type keeps its id as long as its external id in the seed stays the same. I'd also like the builder to stop taking optional seed/dist arguments: it should always read seed/ and write tools/EuroDesk.DataBuilder/dist/ beside EuroDesk.sln, and fail clearly when the solution can't be found.

Right now `Build` passes seed/euro-coins.csv through `EuroCsvImporter.Import` and writes whatever ids the importer put on the types. Those ids probably come from fresh Guids, because two builds of the same seed don't agree. The type's `ExternalId` is the stable part: it comes from the seed row and doesn't change between runs. So I want each `Id` to be a pure function of `ExternalId`. Hashing the UTF-8 bytes of the external id with MD5 gives exactly 16 bytes, which fits the `Guid(byte[])` constructor with no extra step. The hash is only there so the same input always gives the same output. I'd rather not keep a persisted id map, because that would be another file to ship and to keep in sync. I'd also rather not change the importer, since it is probably used in other places where random ids are fine.

I'll set the ids right after `Import` and before `AttachMedia`. That way anything media attaches that carries the type id sees the final value. I still need to check how `AttachMedia` links rows to types. Two types with the same `ExternalId` would collide on the same id. The report already counts duplicates, so the importer probably drops them, but that needs a look. A type with a null external id would throw here, so I'm counting on the importer always setting one.

In `Main`, the two-argument form goes away. The builder now finds the repository root itself, or prints that EuroDesk.sln wasn't found and returns 2. Tests already call `Build(seed, dist)` directly, so they don't need the command-line arguments. The test should build twice into the same dist and check that the sorted lists of `CoinTypes` ids match, with the existing image and record-count checks still passing after the second build.